The helper that builds the dashboard's sign-in method list is called `SetupState`, which suggests it is about first-run setup. It actually reports which auth providers are configured. Give it a name that says what it returns, so readers of the dashboard rendering paths aren't misled.

`SetupState()` returns a `UiAuthMethods` describing which sign-in providers the dashboard shell offers. It checks whether Supabase is enabled with an anon key and whether Google or GitHub OAuth is configured. The name misleads because one caller immediately applies `with { NeedsSetup = needsSetup }`. That makes it look as if the function computes setup state, when the real setup check is the separate TeamMembers query. `GetRoot` in another file calls it without the override. I'm renaming it to `BuildUiAuthMethods`, which matches its return type and the comment above it. Splitting setup detection into its own function would be a larger refactor than the naming problem needs.

This is a pure rename with no behaviour change. Both call sites need updating: the async dashboard handler that sets `NeedsSetup`, and `GetRoot`. Any other references elsewhere in the partial `Program` class still need a search so the build stays clean. Existing tests that render the dashboard should pass unchanged. A useful assertion is that provider buttons still appear only for configured providers.